The hidden wear command does nothing today: it only returns its name and wears nothing. The owner wants to ask the bot to wear something by name from the current inventory folder. That can be a whole folder as an outfit, a single clothing item, or an object to attach. Missing names should get a clear "Could not find" reply.

At present `WearCommand.Execute` ignores its arguments and returns "wear". I want it to behave like the detach command, which also changes. With no name it replies with the wrong-usage error. Otherwise it joins the arguments with `BotCore.combineCmdArg` and looks the name up with `FindInCurrentDirectory`. What to do depends on the type of the result. A folder goes to `Appearance.WearOutfit` without appending. A wearable takes its slot in `Appearance.Wearables`, indexed by its `WearableType`, and then `SendAgentIsNowWearing` is called. An object or attachment goes to `Attach` at `AttachmentPoint.Default`. I use type checks, not a name search per kind, because one lookup covers every case and anything else falls through to "Could not find: name".

The lookup's case handling matters, since "/wear blue pants" has to find "Blue Pants". I still need to check how `FindInCurrentDirectory` compares names. Tests should pin several things. Wearing pants keeps the existing shirt. A folder is worn as an outfit. An object attaches to Default and then detaches. An unknown name gives the not-found reply.